The homing bullet controller keeps its copied path in a field named `v` and its per-frame behaviour in a delegate field named `a`. Both are used all over the class: in setup, the update loop, the Bézier position math, the straight-line wheel-shot branch, the hit/destroy wait, reset and the delay callback. Single-letter names make the class hard to read and review, and a comment that refers to `v[0]` and `v[1]` means nothing at a glance. I want these two fields given descriptive names, with behaviour left exactly as it is.

The controller copies the caller's `vecs` array into its own `v` array. The setup comment explains the copy: the emitter reuses and changes the same array for every shot. That copy then feeds `BezierUtil.GetVec2` for both `rate` and `imgRate`. It also feeds the `Vector3.Lerp` between the first two points for the witch wheel shots. The other field, `a`, is an `Action` that `Update` calls when it is non-null. Depending on state it holds `Update_Anim`, `Update_WaitDestroy` or null. Setup sets it, as do the hit branch, the end-of-path branch, the reset code and `delayWait`. So `a` is really a small state machine driven through one delegate, and `v` is the control-point path. Neither name says so.

I'll rename `v` to `pathPoints`, because it holds the points of the path the bullet follows. I'll rename `a` to `updateAction`, because it is the action `Update` runs each frame. I thought about turning the delegate into an explicit enum state with a switch. That would change structure, not just names, and adds risk for no gain here. The delegate swap is already simple once it has a readable name. I'm also keeping `z` and `timer` as they are; they are short but their meaning is clear from use.

Both fields are private, so the rename stays inside this class. I still want to check for any reflection, serialized-field lookup or string-based access to these names elsewhere in the project. Unity only serializes private fields marked for it, and these don't appear to be, so prefab data is probably unaffected. Every use has to change together: the allocation sized from `vecs.Length`, the copy loop over its length, the two Bézier calls, the Lerp, and every assignment and null check of the delegate. I'll also update the wheel-shot comment so it names `pathPoints[0]` and `pathPoints[1]`. Otherwise it would refer to a field that no longer exists.

The edge cases stay exactly as they were. The copy loop still copies only x and y per element. The null check in `Update` still guards the call. Reset still clears the delegate. The hit path still switches to the destroy-wait update and resets the timer. The delay path still assigns `Update_Anim` later. A missed rename would fail to compile, so there is no risk of a silent half-rename.

No new behaviour needs testing. A quick play check is still worthwhile, though. A normal homing shot should follow its curve, turn to face its motion, and return to the pool after the wait. A delayed shot should start moving only after its delay. A witch wheel shot should travel straight between its first two points without rotating. All of these should behave the same as before.